When an observer delivers a finished album or group fetch from its worker thread, the user-info tab control writes the results into the Facebook account's list on that thread, and the grid reads the same list on the UI thread. The results should reach that list on the window's thread, so the grid never reads a list that another thread is changing. A worker should still be able to report completion without blocking.

Today, both UpdateCompleted overloads, the one for FacebookAlbum lists and the one for FacebookGroup lists, act directly on whatever thread calls them. If FacebookAccount is set, they work with the incoming list: an empty result keeps the existing albums, and either way the fetch is marked finished. Observers probably call back from worker threads, so the account's list changes off the UI thread while the grid reads it. My fix is to check InvokeRequired at the top of each overload. When it is true, the method re-posts itself with BeginInvoke and returns. I choose BeginInvoke over Invoke so the worker never waits on the UI thread, which avoids a deadlock if the UI is waiting on that worker. A side effect is that a cross-thread call returns before the list has changed.

InvokeRequired needs a handle, so the test adds the tab control to host.Window.Controls first. It calls UpdateCompleted from Task.Run and waits for it. It then asserts that the album is not yet in the account's Albums right after the call returns, and that host.WaitFor later sees the album there by reference.